The JA configuration catalog entry is registered from a key whose element type does not match what its consumers expect. They cast the loaded configuration to JAConfigN, for example to read its Wirkungsdefinition. The catalog should deliver the configuration as that type, so those casts and lookups work.

Right now the catalog specification registers the JA configuration by passing teldarel.MJPlanung.JAConfig.katalogkey directly. The element type then comes from whatever that key carries, and probably that is not JAConfigN. Consumers, such as the new expected-value modification that reads Wirkungsdefinition via JAConfig(...), cast to JAConfigN. If the stored type differs, they get null or fail, and the triangular adjustments silently do nothing. Other specifications here already pass an ID name plus an element type, like the Application entry. So I keep the key's ID.Name and pair it with typeof(JAConfigN). That is simpler than changing the key itself, which other code may rely on.

An edge case is the config files. They must deserialize into JAConfigN, which still needs checking. A test should pin that a plan year's Geldmarktzins equals the triangle mean plus the EUR12M expectation, 0.03. That only works when the configuration resolves as JAConfigN.